Processing an archive with saveGroup off still writes into it. Whenever the settings include the trace, the trace summaries are stored in the archive, even though a run without saveGroup is meant to leave the archive as it was and only set EventRecord. The summaries should be written only when the results are being saved.

Separately, if copying raw files out of the archive fails partway, the temp copies already made are not tracked, so they can be left behind. The comment on ProcessDataFile should say what is and is not written, and a test should cover an .irbd recording processed with its trace summary.

Right now ProcessDataFile calls SaveTraceSummaries whenever settings.IncludeTrace is set, and it does this before it checks saveGroup. So a run meant only to fill in EventRecord, for example for a preview, still changes the archive. The fix is to move that call inside the saveGroup branch, next to SaveGroup, so that everything written to the archive sits behind one condition. I would rather do that than add an extra flag: "save the results" already means "write into the archive", and the trace summaries are part of the results. The doc comment needs rewording to match. With saveGroup, the group is saved and given as GroupRecord, and the summaries are stored when the trace is included. Without it, the archive is left as it was.

The other issue is in ExtractRawFiles. It builds a local list and returns it only at the end. It also adds each RawFile only after its stream has been copied into raw.TempFile. If an exception hits in the middle, the caller never receives the list. Its rawFiles then probably holds nothing to clean up, yet File.Create has already put temp files on disk, and one of them may be half-written. I plan to have the method take the caller's list and append each entry before the copy starts. That way, whatever cleanup runs from the caller afterwards can see every temp file that may exist, including the one that failed. This only works if rawFiles in ProcessDataFile is a non-null list created before the try. I need to check how it is declared, and whether the cleanup path copes with a TempFile that was never fully written.

Edge cases: when rawFile names one entry, only that entry is added. When nothing is extracted, the existing Count == 0 report still applies. When saveGroup is on but IncludeTrace is off, nothing about the summaries changes. RemoveRawDataAfterProcessing stays inside the saveGroup branch as before.

A test should record a trace through a live engine into an .irbd with a details file and convert it the way the main window does. It should then process the result with IncludeTrace and saveGroup both on. The test should check LastRunSucessful, the sample ID, the event count and the statistics. It should also open the summary stream under TraceSummaryDirectory and confirm it holds one point for every 50 samples. A companion check that a run without saveGroup writes no summary would pin down the other half.